The console's `set` command works out the section and key one way for the config lookup and another way for the confirmation message. Both should come from one resolved pair, so the echo always names exactly the entry that was changed, quoted or not.

Today the `set` handler matches the line with a regex in which the key is either a quoted group (for keys with spaces, such as "显示 HUD") or a bare token. The lookup into `_plugin.Config` picks whichever group succeeded. The echo instead joins both group values. It comes out the same only because a failed group's `Value` is an empty string. The handler also re-reads `Groups[1]` in both places. This duplication is fragile: a later change to the pattern or the lookup could make the message disagree with the entry actually set.

I'll resolve `section` and `key` once into locals and use them for both the indexer and the `[设置]` line. Output text and lookup behaviour stay the same. A test should cover `set 界面 "显示 HUD" false` and an unquoted key. It should check that the message reads `[设置] section / key = value` with the key as typed, without quotes, and that the same entry's `BoxedValue` changed.